The token-refresh test only checks a simple user lookup after an expired token is refreshed. Nothing checks that a request with a body, such as creating a shared link, succeeds when resent after a refresh and carries only the new token, not a leftover stale one.

The existing test sets an expired access token, calls GetUser, and asserts an OK status, one refresh, and a changed AccessToken. That path is a bare request. A shared-link creation sends a BoxSharedLinkRequest body. When the client resends it after refreshing, it could keep the old authorization alongside the new one, or fail to resend the body. I think resending a request that has already been built is where that would break, but I still need to check how the resend copies headers and content. The refresh logic already appears to be in place, so I am only adding coverage here.

Inside the same test, after the refresh assertions, I upload a file into a new folder with the existing Upload and NewFolder helpers. I then give box.Token the "expired" access token plus the current RefreshToken, so the next call must refresh and resend. Asserting that the returned SharedLink.Access is BoxSharedLinkAccessType.company shows that the resent body arrived and the server accepted the request. I place this before the TokenRefreshFailed section so the refresh token is still valid when the shared-link call needs it.